The mailing-list selection control still carries the "Aks" prefix, though it belongs with the UI classes being moved to the "Priler" naming, alongside the forms and views getting the same treatment. It should be named with the "Priler" prefix in its declaration, its constructor and its designer resource lookup. That keeps naming consistent, and designer resources still resolve against the right type.

The class in Aladdin.HaspSrm.FactorySrm.Controls.General is declared as AksMailingListSelectionControl, deriving from XtraUserControl. Its constructor carries that name, and InitializeComponent builds its ComponentResourceManager with typeof(AksMailingListSelectionControl). Renaming only the class would break the constructor, and any stale typeof would point the resource manager at a type that no longer exists. So I have to rename all three places together. The tree list inside stays an AksTreeList, since it is a shared control. Other classes in this sweep go the other way: the order products control moves to the Aks prefix and uses AksTreeList. So I leave the inner control alone.

This is a pure rename with no behavioral change. The column constants and the button fields stay as they are. The designer's .resx file is probably keyed by the class name, so it likely has to be renamed to match or its resources won't load. Every caller that constructs or references this control, such as forms hosting it and designer files, still needs a look and an update. A test should show the project compiles, and that the control shows its button images and column captions from resources under the new type name.